The game script that runs the main world no longer builds. It still refers to the sound setting, render quality setting, world type and theme type by names that the shared definitions no longer use, and the other gameplay scripts disagree with each other in the same way. I want this script brought in line with the current names so the project compiles again. Nothing the player sees should change: sound muting, low-quality mobile fallbacks, the split between game, tutorial and menu scenes, and score reporting should all behave exactly as before.

Every sound in World is guarded by a check that the sound setting is not `SoundType.Off`. That covers declines, upgrades, rerolls, the start and resume sounds, money, lives, kills and time stops. The main-game checks compare `type` against `WorldType.Game`. The low-quality mobile checks for weather, bloom and UI pulsing compare against `RenderQualityType.Low`. Score reporting passes `_theme.type != ThemeType.Original`. None of these names match the current enums, so the file fails to compile. The other scripts have drifted the same way: Nut uses `SettingLevel.Off` and `GameState.Playing`, Slingshot uses `WorldType.Campaign`, Powerups uses `WorldType.Standard` and `World.WorldState.Playing`, and Critter uses `RenderQuality.Low`.

The cause is naming drift. There is no logic error. So the fix should settle on one name per concept and point every reference at it. I'm using `SoundLevel.None` for the muted sound level, `QualityLevel.Low` for the low render quality, `WorldType.Regular` for the main game scene, `ThemeType.Park` for the default theme, and the top-level `WorldState` for world state. The enum definitions probably already carry these names, and that still needs a look before I touch the call sites. The alternative is to add back aliases such as `SoundType` or `WorldType.Game` next to the new names. That would keep this file building, but the project would still have two names for one value, which is exactly how the other scripts ended up with three spellings of the main world type. Renaming the references is the cleaner choice.

The semantics have to carry over one for one. "Not Off" becomes "not None", so any sound level other than none still plays at the same volumes. "Game" becomes "Regular" everywhere it appears. That keeps the UI-update early return, the controller prompt for beginners, the Update short-circuit, the save-data selection at startup and the save guard that also checks `WorldState.Over`. The tutorial and menu checks keep their existing names, so tutorial pulsing still stays on even on low-quality mobile. For the report flag, the theme that counts as false must be the same default theme that Original was. I should confirm that Park really is that theme and not a new one, or the leaderboard split would silently change.

The edge cases are mostly about the comparisons I must not flip. The sound guard is an inequality, so if `SoundLevel` has more than two members, every non-None level still produces sound. That matches the old behaviour only if Off mapped to None. The save guard must stay an OR of "not the regular world" and "state is Over". If it isn't, the invalidated save written in UpdateLives after game over could be overwritten.

The same renames need to land in Nut, Slingshot, Critter, Upgrades, Powerups and the game UI script. Any serialized scene or prefab field that stores `type` as an enum index also needs a check. A name change is harmless there, but a reordered enum would change which world a scene thinks it is.

For tests, the first bar is simply that the project compiles with no leftover references. After that I'd pin down behaviour. With the sound setting at None, no one-shot clips play on purchase, decline, money or kill. A Regular world loads and writes the save, and a Tutorial world does neither. On mobile at Low quality, weather and bloom turn off, but UI pulsing stays on in the tutorial. A game reported under the Park theme passes false for the theme flag, and any other theme passes true.